The AI automation in the shape automation panel doesn't work. Requests to the chat completion endpoint go out without the model, messages or temperature, and the replies come back with no content. The assistant's suggestions never reach the panel. Requests need to carry their real fields, and responses need to be read back properly.

The nested data classes in ShapeAutomationPanelController are AiRequestBody, AiMessage, OpenAiChatResponse, OpenAiChoice and OpenAiMessage. They are plain private sealed classes with public fields. The request body and the response are probably built and parsed with Unity's JsonUtility. That is worth confirming in the request code, but nothing else in the file points to another serializer. JsonUtility only handles nested types marked as serializable. Without the attribute, nested objects and arrays such as the choices array of OpenAiChoice, each with an OpenAiMessage, are silently skipped. AiRequestBody's own messages are lost the same way. So the payload is missing its messages, and choices comes back null.

The smallest fix is to mark each of the five classes [Serializable] and keep the public fields as they are. I'll use that instead of switching to a third-party JSON library or building the JSON by hand, because the classes are already shaped for JsonUtility. I need to check that System is imported so the attribute resolves. A test should serialize a request with two messages and confirm the model, temperature and message role and content fields appear. It should also parse a sample response and get choices[0].message.content back.